The memory-size byte field in this control gives its bytes low byte first, so a size of 300 comes out as 2C 01. ISO 14229 expects memorySize high byte first, so requests built from this field carry the wrong length. The field should both produce and accept its bytes most-significant first, keeping the shortest encoding.

Right now the getter takes BitConverter.GetBytes of iBytes.Value. On Windows that is little-endian, and the code trims trailing zero bytes so it keeps the fewest low-order bytes, never fewer than one. It returns them in that same order, so 300 becomes 2C 01. The setter does the mirror image: it zero-pads into a four-byte buffer and reads the input low byte first through BitConverter.ToInt32. The trimming itself is fine. The problem is only the order the bytes go out in, which clashes with the big-endian memorySize in ISO 14229. I'll keep the trimming logic and reverse the trimmed array just before returning it. In the setter I'll reverse a clone of the input before copying, so the caller's array is never mutated.

One edge case is an input longer than four bytes. After the reversal, only the first four bytes of the reversed array are read, which are the four lowest-order bytes of the big-endian value. Null still throws. I'll also update the comments to say high byte first. Any caller that fed this setter little-endian arrays will need a look. Tests should pin down that 300 gives 01 2C, that 0 gives a single 00, and that a value round-trips through the setter and getter unchanged.